Progress-event raising in the UDF processor, and in the code-list and DB-generation code, uses a throwaway local variable to hold the event args before passing them on. This adds clutter. Raising should read as one plain call, with the progress notifications and their values unchanged, so the code is easier to scan and stays consistent across these modules.

In the UDF processor's insert loop, after bumping callaza_a_iIncrementCount and copying it into lIncrementCount, the code aligns the message into sCtrlemp. It then builds a CALLAZA_InsertingEventArgs from lMaxCounter, lIncrementCount, sMessage and sCtrlemp into a local named eventArgs, and passes that local to CALLAZA_m_OnInserting. The local is used nowhere else, so it is only noise. The same pattern, with different local names (Data_Ea, callaza_e_eArgs), repeats in the code-list and DB-generation modules, which is why I am tidying them together.

I will construct the args inline in the call. Because the args are still created right after the counters and message are set, and inside the same block, the exception path and the values handed to handlers stay exactly as they are. I am not reordering or caching anything. There is no behavioural edge case here. A test only needs to confirm that a subscribed handler still receives the same values for each step.